After music fades out, asking the audio manager to play the same track again leaves it silent. Changing music or sound volume also fails when no audio mixer is set. Replaying a faded-out track should work, and volume changes without a mixer should not error.

Right now `FadeOutMusic` fades from 1 to 0 and then calls `musicSource.Stop` directly as the end callback. That stops the source but skips whatever bookkeeping `StopMusic` does. Most likely the manager still believes the old clip is current, so a later `PlayMusic` with the same name is treated as already playing and never restarts. I could copy that reset into the fade callback, but pointing the callback at `StopMusic` keeps one path for stopping music. I still need to check that `StopMusic` does nothing unwanted when the source is already at zero volume.

Separately, the volume setter works out a dB value, dropping it to -100 for silence, and always calls `mixer.SetFloat`. `mixer` can be unset, for example in tests or before the mixer loads, so the call fails. I'll wrap it in Unity's truthiness check on `mixer`. The test should fade out quickly, wait for the fade to finish, play the same clip again and assert that `musicSource.isPlaying` is true.